The codebase still uses the old GALNOTIA root namespace throughout, for its namespaces, imports and resource references. The product now goes by M4, so the root namespace should be M4 everywhere. That keeps the code consistent with the product name and lets it keep compiling as a single namespace tree.

This file holds the custody-file model for the portfolio panel. It sits in GALNOTIA.M4Components.Portfolio_Panel and imports GALNOTIA.M4Sources, GALNOTIA.UI.Forms, GALNOTIA.Utilities, GALNOTIA.Db.Models and GALNOTIA.Core.Resources.Strings. The root rename is being done across the project in one pass. Sibling files in the same folder, such as Form1 and ctlRICSymbols, are moving to M4.M4Components.Portfolio_Panel, so this file has to move with them. I rewrite the namespace declaration and each GALNOTIA import to the M4 equivalent and leave the System, Newtonsoft and Telerik usings alone.

I rename instead of keeping a GALNOTIA alias or compatibility shim, because a partial rename would split partial classes and designer files across two namespaces. Those designer files reference global::…Properties.Resources, so the project's root namespace and the resource generator probably need updating too. That still needs a look. The risks are any leftover GALNOTIA string, for example in XML-serialized type names or JSON type hints, and any saved files that carry old type names. A full build plus a round-trip load of existing serialized data should pin this down.